The painting code leaks GDI objects. Several drawing routines create pens and never release them, and two of them return early after their pens are already made. Since these routines run on every repaint and on every mouse-selected region, handle use keeps growing over a long session. Separately, when the zoom ratio is large, the computed tick interval can come out as zero, which breaks the ruler drawing. Painting should release everything it creates on every path, and the interval should never be zero, whatever the ratio.

In this painting class, paintSNSCodons sets up penOrange and penBlue and hands them to drawCodonLine, but never disposes them. Another routine disposes stringFont, outLine and brush but leaves its own orange and blue pens alive. The ruler routine disposes its colour pens but not p. paintRegion makes outLine and eraser before checking whether the span falls wholly into the left or right margin, so the early returns drop two live pens, and it does not dispose them on the normal path either. paintFinded allocates its array of four 10-pixel pens before it checks whether fsu.Finded is null or empty, so those returns drop them too.

For the two early-return cases I would rather move the allocation after the guards than wrap the bodies in try/finally or using blocks. The guards depend only on csb, fsu and the selected start and end, not on any pen, so reordering does not change what gets drawn. It also keeps the style the rest of the file already uses, with plain Dispose calls at the end. The remaining pens just get matching Dispose calls next to the ones already there. I still need to check that the pens array in paintFinded is disposed at the end of that method. Because the finded lookup now comes first, nothing is allocated when there is nothing to draw.

The interval bug is in the loop that scales p by 10 and leaves a fraction f. The code then rounds f into i and multiplies p by i, but it guards on f != 0 and not on i. Its comment says f is at least 1 whenever the ratio is positive, which is wrong. When the ratio is over 200, f is nonzero but rounds to 0, so p becomes zero. The interval then is probably used as a step, as in the i += interval loop in the ruler routine, and a zero step there would never advance. Testing i instead leaves the interval at p in that case, so it stays positive, and the comment needs rewriting to match.

Other files need the same kind of cleanup. Fonts, brushes, a pen, a StringFormat and a CreateGraphics result elsewhere are also never released, and a neighbouring index calculation compares startIndex with the interval where it should test for a remainder. A test should check that a ratio just above 200 gives a nonzero interval, and that repeated repaints and region selections, including spans wholly inside a margin and an empty Finded list, do not raise the process's GDI handle count.